The department add/edit window reports its outcomes through its own dialog class, TzxMessageWindow. These outcomes are the empty-name warning, add success or failure, and edit success or failure. Other windows in the application show similar prompts through several different ad-hoc dialog classes. We want every prompt in this window to go through the application's single shared message-box path. Users should then see consistent dialogs everywhere, and the older per-window dialog types can be retired.

Right now this window calls TzxMessageWindow.ShowDialog in five places. One is the empty-name check, which uses a single argument "请输入部门名称". The other four pass a message plus the title "提示": add success, add failure, edit success and edit failure. The same kind of drift exists across the project. Other windows use TzxTipWindow, ZenrarenDialog, TzxMessageBoxWindow, CWYAlertWindow, MessageWindow and CalneZa.TzxMsgPrompt, so the look and behaviour of prompts depends on which screen you happen to be on. I'm moving all of them onto MessageBoxHelper, which is the common entry point the other files are also being switched to.

The safest approach here is to swap the receiver and keep every argument and every call site exactly as it is. I'm not rewording messages or restructuring the flow. Control flow stays the same. The empty name still returns early. A successful add still increments TypeSortNume and clears TypeName. A successful edit still calls Close, and a failed edit leaves the window open. The unchecked web notification calls are unchanged. Because of this, MessageBoxHelper.ShowDialog needs both a one-argument and a two-argument form, so that it behaves like the old dialog. That is worth confirming, as is the fact that it blocks modally before Close runs. A test should check the following. A blank or whitespace name shows the prompt and saves nothing. Each success or failure branch shows the matching text under "提示", and the window closes only on a successful edit.